The method-declaration emitter in the DOM compiler tracks how many arguments it has collected in a local variable called `z`. That name says nothing about its purpose. It is used as the write index into the argument array, in the checks that decide between one argument and several, and as the loop bound for emitting continuation lines, so readers have to work out what it means. Give it a descriptive name. Emitted IL must stay exactly the same.

Right now `z` starts at zero and rises once for each child `Variable` whose IL goes into `args`. It rises once more if `EmitWinCtxArg` adds the `SAL$WinCtx` parameter. After that it drives three things: the `z > 0` and `z == 1` checks that choose whether the parameter list is closed on the declaration line, the `x < z` loop over continuation lines, and the `x < z - 1` test that decides whether a line ends with a comma. In each of these it means "number of arguments collected", so I'll call it `argCount`. A name like `index` would fit the array writes but read badly in the count comparisons. I'm leaving `x` alone, because it is a short-lived loop counter.

This is a pure rename. Every reference has to change together, or the method won't compile. No bounds or conditions change, so the early `break` out of the child loop, the array sized to `mChildren.Count + 1`, and the single-versus-multiple argument layout all behave as before. The same clean-up fits the key readers elsewhere, where `nchara` becomes `nextChar`. A test should compare the emitted declaration text for zero, one and several arguments, with and without the WinCtx argument, against the current output.